The mover misbehaves when its settings are read again, and across PSTs in one run. Re-reading the AllowedRunSchedule keeps old run windows next to the new ones instead of replacing them. The AllowedErrorCount limit is parsed from config at every place it is checked, so a missing or non-numeric value can fail deep inside processing. After a stored PST is copied, the next PST can inherit the previous one's archive target folder. Each re-read should give exactly the current schedule, the error limit should be one consistent value everywhere, and every stored PST should start from the default archive folder.

Right now, when the schedule settings are read, the code logs the AllowedRunSchedule value and then, if it is at least three characters long, splits it on "|" and fills allowedRunTimeList. Nothing empties that list first. If the settings block runs more than once in a process, which a config refresh probably does, the entries pile up. Old windows that were removed from the schedule still count, and the current ones appear twice. Clearing allowedRunTimeList just before the length check fixes this. It also covers the case where the schedule becomes empty or shorter than three characters: the list is then left empty rather than keeping the old windows.

The error threshold is a wider problem. Int32.Parse(ConfigurationManager.AppSettings["AllowedErrorCount"]) is repeated in the PST success checks, in the DisconnectWhenDone gate, in the "Disconnect skipped due to session error count" check, and in the places in other files that push errorCount past the limit after a critical failure. Each call reads and parses the string again. A bad value throws at whichever call runs first, possibly halfway through a copy. I'll replace every one of these with a single allowedErrorCount value. I still need to check where that value is set and confirm it is loaded and validated with the other settings, so the success checks and the "add the max" penalties all use the same number. A helper that parses on each call would only move the repetition somewhere else, so I'm not doing that.

In the stored-PST branch, archiveFolder can be changed to a per-user target during processing. Afterwards it is restored to ogArchiveFolder only under a condition. I'll then set it unconditionally to archiveFolderNoUserChange, so the next stored PST starts from the unmodified target whichever path ran. This also overrides the ogArchiveFolder restore just above it, so I should check that archiveFolderNoUserChange holds the intended baseline at that point.

Separately, the ItemSleep fallback should match the mode. When the setting can't be read, it becomes 1200 with the online archive and 800 without, and the log text names the value actually used.

The comparisons themselves stay as they are. One success check uses ">" while the others use ">=", and the disconnect-skip log uses "<=". I'm only changing where the value comes from, and I'll note the mismatch for a later look. Tests should cover these cases:
- Loading the schedule twice, with different values, leaves only the second schedule's entries.
- An empty schedule clears the list.
- Error-count decisions (processed, disconnect, skip logging) match the configured limit at the boundary value.
- Two stored PSTs in a row each start with archiveFolderNoUserChange.